FavoriteConditionEditPage keeps its own private helper for looking up static resources, while other pages such as SelectCarPage use the same lookup. Pages should share one lookup with one behaviour: page resources first, then application resources, and null when neither has the key. The page must still build its cards exactly as it does today.

Today FavoriteConditionEditPage defines a private FindStaticResource. It checks the page's Resources first, then Application.Current.Resources, and returns null when neither holds the key. Callers pass that null on unchanged as a colour, style or group key. SelectCarPage calls a FindStaticResource of the same form, so the lookup probably belongs on ContentPageBase, where every page can reach it. Once the base class provides it, this private copy would hide the shared one and let the two drift apart, so I delete it here rather than keep a second definition. The shared version must keep the same precedence and the same null result, or card styling quietly changes.

While doing this, I fully qualify Frame.BorderColorProperty as Microsoft.Maui.Controls.Frame.BorderColorProperty, both here and in SelectCarPage's trigger setter. The bare name Frame probably becomes ambiguous inside pages that derive from the base class. I still need to check what name clashes there. A test should cover three cases: a key defined at both page and application level returns the page value, a key that is missing returns null without throwing, and the favourite-condition cards still get their transparent border and the contents403Frame style.